The two subtype-counting mission callbacks, the one for enemy-type missions and the one for weapon-shot missions, each carry their own copy of the same lookup, subtype check and evaluation code. They differ only in how much one event counts. Merge the shared logic so both missions behave exactly as now and any later fix to the check is made in one place only.

Today MCB_Execute_X_Times_Subtype and MCB_Execute_X_Times_With_Weapon both look up the mission definition through clMissionSystem.missionSlots[missionSystemSlotID].missionID. Each returns MISSION_RESULT_NOT_RELEVANT when paramCount does not equal pDef.targetSubType. If it matches, each bumps executedAmount and returns mEvaluateTarget. The only difference is the step: the subtype callback adds one, and the weapon callback adds five, because the weapon reports once every five shots. That duplication invites the two copies to drift apart. I'll pull the body into a private static helper that takes paramCount, the step amount and the slot ID. Each public callback then becomes a single call passing 1 or 5.

I considered a single public callback with the step taken from the mission definition. That would change the callback signatures and probably the definition table, which this change shouldn't touch, so passing the step as an argument is the smaller move. The public signatures stay as they are, so whatever registers these callbacks needs no changes. eventName and paramData are unused both before and after. A test should confirm three things: a mismatched subtype returns not-relevant without changing executedAmount, a matching enemy event adds exactly one, and a matching weapon report adds exactly five before evaluation.